If an adversary's file is deleted from the Adversaries folder while the program is closed, the adversary list does not handle it. The next time the main window opens, the Edit Adversaries pane should no longer list that adversary. It should not fail when it selects the first row, and adding a new adversary there should still work and show the new one in the list.

AdvListLoader keeps the known adversaries and records each one it adds. When the file watcher is not running, nothing tells it that a file has gone. The pane then probably builds its grid from that stale list. It selects the first sorted row and tries to load that adversary from a file that is no longer there. I want the list to drop entries whose file is missing when it loads, and not fail on them. That check belongs where the list is read, not in the grid. A deletion made while the program is closed can only be noticed then. I still need to look at where the pane does its lookup, in case it also needs a guard.

The test seeds data and saves an adversary named "Aaa Deserter", so it sorts first and is the row the grid selects. It adds the adversary to the loader and calls TestEnv.StopWatching so no event reports the deletion. It then deletes the file and opens the main window. The test asserts that the name is absent from the first column of dvgAdversaries. It then adds "Aaa Recruit" through btnAdvNew and frmAddAdversary, and asserts that it appears. This shows the pane still works after the missing entry is pruned.